Two of the price-rounding helpers give wrong prices, and the backup dialog's file filter is broken. The .90 rounding lowers prices that sit just above a whole number: 12.3 becomes 11.9, which is below cost, when it should become 12.9. The other rounding helper treats half values unevenly because 12.5 and 13.5 take different paths. Halves should always round down to the whole number and then get the half added, so both keep their .5. The backup save dialog should filter on all .bak files, not on a file literally named 0.bak.

The first rounding helper picks a base with Math.Round(maliyet), which uses banker's rounding. 12.5 rounds to 12, so the cost is above the base and it takes the +0.5 branch, giving 12.5. But 13.5 rounds to 14, so the cost is below the base and it enters the other branch instead. That makes the result depend on whether the whole part is odd or even. I want halves always to go down, so I use Math.Ceiling(maliyet - 0.5). 12.5 and 13.5 then give 12 and 13, 12.6 still gives 13, and 12.4 gives 12. I could pass a MidpointRounding mode to Math.Round, but AwayFromZero pushes halves up, which is the wrong way here. The Ceiling form says "round half down" directly.

In yuvarla90, when the cost is above its rounded value, as with 12.3 rounding to 12, the code returns the base minus 0.1, so 11.9 is below the cost. That branch should add 0.9 and give 12.9. The branch where the base is above the cost already subtracts 0.1, so 12.7 gives 12.9. I leave the whole-number case alone and rewrite the summary so it stops claiming that both branches subtract.

The backup filter pattern "0.bak" looks like a typo for "*.bak", so I fix the pattern only. Tests should cover 12.5 and 13.5 for the first helper, 12.3, 12.7 and 12 for yuvarla90, and values just either side of the .25 threshold.